When the selected character provides a gold version of a power-up (road crosses, U-turns, overtakes, train tickets, helicopter tickets or boosts), the game already lets the player use that power-up with no stock. Yet every use still takes one from the player's default or purchased stock. Players who own only the character's gold perk therefore lose stock they paid for or were given, even though the perk should make the power-up free. A gold power-up should cost nothing whether it comes from the player or from the character, the same as during the tutorial.

Right now, for U-turns, the HasTurnAroundsRemaining getter is true in the tutorial, with the player's HasGoldUTurns, with CharacterPowerUp.Current.HasGoldUTurns, or with stock left. Its comment even notes that PlayerUsedATurnAround skips spending only for the player's own gold flag. So the two halves disagree. Availability accepts the character's gold perk, but the spending method checks only RoadManager.IsPlayingTutorial and HasGoldUTurns. It then goes on to decrement NumberOfDefaultTurnArounds, and probably the purchased count after that. The other PlayerUsedA… methods, for road crosses, overtakes, train tickets, helicopter tickets and boosts, follow the same pattern. Each one guards the decrement with only the tutorial flag and the player-level gold flag.

The fix is to make each spending guard match the availability rule. Alongside the tutorial and player gold checks, I also skip the decrement when the matching CharacterPowerUp.Current flag is set: HasGoldRoadCrosses, HasGoldUTurns, HasGoldOvertakes, HasGoldTrainTickets, HasGoldHelicopterTickets and HasGoldBoosts. I could fold the character flag into the player-level properties such as HasGoldUTurns instead. But those look like stored player state, probably saved, and other code may depend on them meaning only what the player owns. Adding the check at the spend site is narrower. Once that is done the comment on HasTurnAroundsRemaining is no longer true, so I drop it. One thing stands out: the player's boost flag is named HasGoldBoots while the character's is HasGoldBoosts. I keep the existing name as it is and only pair it with the right character flag.

Edge cases: CharacterPowerUp.Current is dereferenced without a null check, as the availability getter already does. That relies on it always being set when these methods run, which I should confirm for callers outside gameplay. The default-before-purchased order and the rule that purchased stock never goes below zero stay the same, because only the outer condition changes. I also want to check that the other availability getters, such as the ones for overtakes and tickets, already include the character flag. Otherwise the fix would be lopsided.

A test should set each character gold flag with the player flag off and the tutorial off, call the matching PlayerUsedA… method, and assert that both the default and purchased counts are unchanged. It should also confirm that with no gold flags, default stock is still spent before purchased stock.